Any connected client can currently write the lock state and the locked player ID on the player-position lock component, so clients can overwrite each other's lock or desync it. Only the server should be able to change these values, and clients should just read them.

In LockNetworkPlayerPosition, both _active and _playerId are NetworkVariables that everyone can read and everyone can write. Any client can flip the lock on or off or claim the player ID directly. When two clients write near-simultaneously, their values race, and the server has no say over who holds the lock. The fix I want is to make the server the only writer for both variables and keep read access for everyone, so every peer still sees the current lock.

Moving to owner write permission is not enough here, because the lock is about which player is pinned, not about who owns the object. After this change, a client-side write will be rejected. Every place that sets _active or _playerId from a client, probably in this class and in its callers, needs a look and should go through a ServerRpc or run only when IsServer is true. A host counts as the server, so host writes still work. A test should check that a non-server client cannot change either value, and that a value the server sets reaches all clients.